The runoff simulation editor has no coverage in the shell tests, although the other catchment and LID editors do. Three behaviours need locking down. Editing fields should write to the selected msm_RRProject row. On the simulation period page, the timeline should show the boundary span and the simulation period, the day count should drive the computation end, and a warning with an align action should appear when the period does not fit the boundaries. The option fields should be enabled only when their model, hot-start or output choice applies. Without tests, regressions in this editor go unnoticed.

The test class already opens editors through Shell and exercises them with its own small helpers. Shell.Open, SelectRow, Type, Click and Find cover that, and the class has its own PageEnabled, Check and Toggle. Each test then reads the underlying table back through shell.Row. The runoff simulation editor, RunoffSimulationEditorView, is not exercised at all. I want three tests that follow the same pattern: basic editing, the simulation period page, and the option enabling.

The editing test is the simplest. I open the view by name and check the title "Runoff simulations". I select the second row and confirm textBoxID shows RR_2, so I know row selection binds the detail fields. Then I type into textBoxDescription and assert that msm_RRProject row RR_2 has Description "Year run". That proves edits go to the current simulation and not to the first row.

The simulation period page needs two things the class lacks. That page is a plain WinForms TabPage, not an XtraTabPage, so PageEnabled does not apply. I need a helper that selects the tab on its parent TabControl and pumps messages, because the scheduler probably only fills in once the page is shown. I also need a readable view of the timeline. Reducing each appointment on the SchedulerControl's storage to its subject, start and end as yyyy-MM-dd strings lets me compare against a plain string array. I prefer that to checking individual appointment properties, since the order and the exact dates are what matter. With the test data, RR_1 should show the boundary bar 2024-01-01 to 2024-12-31 and the simulation bar 2024-06-01 to 2024-06-02, with labelWarning hidden.

The arithmetic has to be pinned exactly. Typing 3 into textBoxDay should put ComputationEnd at 2024-06-04, which means the end is the start plus the day count. Switching to RR_2 should show the warning and a count of 396, so the displayed count follows the selected row. Clicking buttonAlignPeriod should set the end to 2024-12-31 and the count to 365. 2024-01-01 plus 365 days is 2024-12-31, so the count and the end still agree after the leap year. After aligning, the timeline should contain the new simulation bar and the warning should hide again. The warning probably depends on whether the period falls outside the boundaries. I still need to check in the view how it decides that, so the test only asserts visibility for these two rows.

The options test relies on the catchment data. The comment notes the catchments use only the time-area (1) and kinematic wave (3) models. So textBoxTimeAreaTS and textBoxKinematicWaveTS should be enabled, and textBoxUHMTS and textBoxTSFRC disabled. textBoxHotStart starts disabled. Toggling checkBoxHotStart should enable it and write RDIHotstartNo 1. For output, neither textBoxFolderPath nor textBoxRRPath is enabled at first. Checking radioButtonDefaultNone should enable only the file box and store RROutputNo 3. Selecting RR_2 should flip that, enabling the folder box and disabling the file box. That checks the enabling is recomputed per row rather than set once.

Other pieces may need work before these pass. The test project needs the RunoffSimulationEditor namespace, and the test data needs RR_1 and RR_2 rows and catchments with these dates and settings. The view may need fixes so the timeline and warning update on row change. I will write the tests against the wanted behaviour and adjust the editor where they fail.